Tests that involve saving or loading can fail or pass by accident, depending on save files that an earlier test or an earlier run left on disk. Each test should start without leftover save slots, so that save/load results stay repeatable and independent of test order.

The per-test setup already resets global state: it replaces UnitListHandler.switchs, clears BattleSystem.EffectData.effectCache, and rebuilds FunctionSet and FunctionDataSet through their private constructors. Save files are not reset. They live on disk, at paths that GameDatas.GetSaveFilePath returns for a slot number, so anything a previous test wrote is still there. A load test, or a check that a slot is empty, can then see stale data.

I will delete every existing slot file in the setup. Slot numbers have three digits, so looping over slots 0 through 999 and asking GameDatas.GetSaveFilePath for each path covers every slot. I check File.Exists before calling File.Delete, so that missing files cost nothing. Building paths through the game's own method is better than guessing a directory or a file pattern, because it stays correct if the naming scheme changes. A test should save to one slot, start a new test, and confirm that the slot is gone.